The socket class that MySqlMessenger sends and receives through exposes its whole surface as one- or two-letter methods such as B, C, l, E, iJ and J. Several letters are reused for unrelated overloads, so a call like socket.C() against socket.C("HostName") gives no hint which one runs. A few methods do nothing but forward to another. Reading or changing the messenger means looking up every call. I want each public member to have a name that says what it does, with the redundant forwarders gone and behaviour left exactly as it is.

SocketStream keeps its configuration in a string settings map read and written through C(string). A text containing '=' stores a trimmed name and value and returns null. A plain name returns the stored value or null. On top of that sit setters that each write one key: HostName, ConnectTimeout, LocalAddress, Certificate, KeyStore, Value, SocketFile, BufferSize, Node, Address, Port, Key, Password and Retries. Firewall and proxy setters write prefixed keys through a private SetProxy. C() connects lazily, polls for 50000 microseconds, reads into readBuffer and copies the bytes into a new array for the receiver. A read of zero bytes throws ErrorFactory.J("Receiving", ...). l(byte[]) appends to held and calls l() unless the stream is buffered and flushOnWrite is off. l() connects and sends what is held. J() is the Timeout setting with 30 as the default.

The problem is the names and nothing else. The letters overlap badly. C is both receive and config, l is both write and flush, E is both the buffered toggle and the firewall setter, i is both host name and proxy, J is both the timeout getter and the certificate setter, and g is both a flush forwarder and the Value setter. On top of that, g() and x() only call l(), and r(string) only calls C(string). Those wrappers add names without adding meaning. Their doc comments describe when a caller might use them, but that is not something the class enforces.

I plan to rename each member after what it does. C() becomes Receive and C(string) becomes Config. l(byte[]) and l() become Write and Flush. o() becomes ReleaseBatch, and B becomes SetReceiver. E(bool) and iJ become SetBuffered and SetFlushOnWrite. J() becomes GetTimeout, w becomes SetTimeout and q becomes GetSentLength. The key setters get Set plus the key name. The two proxy forms become SetFirewall and SetProxy. Since a public SetProxy then exists, I will rename the private helper to SetProxySettings so the two are not read as overloads of one operation. I also considered keeping g(), x() and r(string) under clearer names. I prefer deleting them, because any caller can call Flush or Config directly and the intent stays just as clear. The internal calls in GetInt and Connect switch to Config and GetTimeout. ErrorFactory.J becomes Create wherever it is used.

Other code has to follow. MySqlMessenger calls B, C(string), E, i, m, D, J, U, the four-argument i, r and S. Each of these maps onto the new names, and SetOption goes straight to Config. Its comments name socket.C() and socket.o(), so they need the new names too. ITraceLogger's D and g, ReceiveTimer's members and the PacketAssembler's buffer calls are being renamed in the same effort. ErrorMessages.q just returns ex.Message, so its callers can use the message directly. I still need to search the project for any caller of g() or x() and point it at Flush.

The edge cases worth guarding are the ones where behaviour could shift by accident. Config must still return null after an assignment and must still trim both sides. ConnectTimeout must still fall back to GetTimeout, and a value of zero or less must still mean no deadline. The retry loop must still give up once attempt reaches the Retries setting, throwing Create("Connecting", ex.Message). Write must still flush when the stream is not buffered or when flushOnWrite is set. The overload resolution that used to pick between the same-letter methods disappears, so there is nothing to preserve there.

Tests should pin down the following. Config("name=value") returns null and a later Config("name") returns the trimmed value. GetTimeout is 30 when unset. Write sends immediately in unbuffered mode and holds data in buffered mode until Flush, unless flushOnWrite is on. A zero-byte read in Receive raises a MessengerException whose message is "Receiving: The connection was closed by the server.". The messenger's SetProxy writes the Proxy-prefixed keys and the socket's SetFirewall writes the Firewall-prefixed ones.